The WaWi inventory import no longer compiles against the current WaWi article and stock-management library, whose stock-booking API and type locations have changed. The import must build again and still book inventory differences: stock-ins for positive counts and stock-outs for negative ones. It should do this quietly, without user dialogs, so that imports keep running unattended.

For articles without serial, batch or Z-number, the inventory branch calls Lagerverwaltung.Ein_lagern when buchung is zero or more. Otherwise it calls Aus_Um_lagern with -buchung. The Ein_lagern call uses named arguments, including display_Error, display_Success and zugehöriges_los_aktualisieren, all set to false. Those parameter names no longer match the library's signature, which breaks the build. I'm switching to a positional call that passes only art, lp, no location, PositionsTyp.Inventur, the EinkaufDaten built from epr and the article's EK factor, bew, buchung, no business partner, and 0, 0. This mirrors how the neighbouring Aus_Um_lagern call is already written. Lagerhistory also no longer resolves by its short name, so I'm adding an alias pointing it at WaWi.Artikel.Lagerverwaltung.Lagerhistory.

The risk is the dropped flags. I still need to check the new overload's defaults, so that no error or success message pops up mid-import and the related lot isn't updated when it shouldn't be. Other import files need the same kind of update for renamed PositionsTyp members and the TermineControl alias. A test should import an inventory file with both positive and negative differences. It should check the resulting stock and history entries and confirm that no dialog appears.